The dungeon game controller no longer builds. The shared Protocol enums it uses (result codes, game-end status, game-progress status, dungeon result and dungeon situation) now use new, fully prefixed member names, and the old short names are gone. The controller should compile against the current Protocol definitions and keep its behaviour. Start-stage errors should still show the right raid dialogs, clears should still open the result window, deaths should still set the exit-death flag, and defeats should still show the lose help. The comments should use the new terms so they stay accurate.

The controller compares server and game states against Protocol enum members that no longer exist, such as ResultCode.SUCCESS, ERROR_MULTIPLE_DUNGEON, ERROR_DUNGEON_END, DUNGEON_TOO_MANY_RANKING, GameEndStatusType.END, FAILED, GAMEOVER and TIMEOUT, and GameProgressStatusType.GAMEOVER, TERMINATE, FATAL_ERROR and NO_CONDITION. Its failure data also uses ResultDungeon.GAMEOVER and ResultDungeonSituation.NONE. The Protocol types were renamed to long, type-prefixed members, so every one of these references fails to compile. Nothing in the controller's logic is wrong. Only the vocabulary is out of date.

I could add aliases in Protocol that keep the old names. The network manager, login manager and utility code are already moving to the new names, though, so aliases would leave two spellings for every state. They would also hide cases where the meaning has shifted. I will map each reference directly to its new member and go through them one at a time, because the mapping is not purely mechanical.

Success becomes RESULT_CODE_ERROR_NONE, which matches what the network manager now checks. For the "raid already over" branch in both the start-stage check and _coroutineStageResult, I use RESULT_CODE_ERROR_TIME_OVER and RESULT_CODE_ERROR_RAID_KILLED, since those are the cases that lead to the TX_DG_RAID_END_BATTLE text. The too-many-participants branch becomes RESULT_CODE_ERROR_RAID_TOO_MANY. For end status, a clear (END) becomes GAME_END_STATUS_TYPE_WIN. This has to agree with the network manager, which now reports stage gold only for WIN. If the clear and raid-defeat paths passed anything else, a cleared stage would report 0 gold. Death (GAMEOVER) becomes LOSE_HP. The mid-boss escape and the other FAILED path become LOSE_TURN. The expired-event force end (TIMEOUT) becomes RETIRE.

Progress status needs the same care. Death maps to GAME_PROGRESS_STATUS_TYPE_DEATH_END, and IsDungeonExitDeath must key on exactly that value. TERMINATE, FATAL_ERROR and NO_CONDITION all collapse onto GAME_PROGRESS_STATUS_TYPE_FORCE_END, so the escape path and _cbForceEnd now send the same progress status. The failure data's default result and situation become TX_DG_RESULT_R000 and TX_DG_RESULT_S000, which are probably the "no specific cause" entries. I want to confirm that against the text table.

The conditions that rely on these values need a check. The lose-help branch should still fire for both LOSE_HP and LOSE_TURN. The result window should open for WIN or a Satan battle, and for nothing else. The tutorial end path should treat only WIN as a clear. The comments that name GAMEOVER, END, FAILED/TERMINATE and TIMEOUT have to be rewritten with the new terms, or they will describe states that no longer exist. Other callers of GoHome and users of these enums elsewhere in the project probably need the same pass. AcDgUtility.GetGameProgressStatusTypeEnd is one of them, and its result is passed straight into GoHome.

The first check is that the project compiles. Beyond that, tests should pin the behaviour down. A stage clear and a raid defeat should reach GoHome with WIN, open the result window, and report the stage's gold. A death should set IsDungeonExitDeath and show the lose help when LoseHelpId is non-zero. An escape should send LOSE_TURN with FORCE_END and show no result window. A start-stage response with TIME_OVER or RAID_KILLED should open the end-battle dialog, and one with RAID_TOO_MANY should open the too-many dialog.